In a big online race only the winner is rewarded with tickets, and the player who finishes second gets nothing. The runner-up of a big race should get a ticket too, so that a close finish in a crowded race still earns a reward.

The existing test, OnlyTheWinnerOfAnOnlineRaceGetsTicketsAndTwoInABigRace, pins down the current rule. After setLocalRank(1) the server's TicketLog reaches 2 entries and the player holds 3 tickets. Nothing covers a second place. The rank-handling code in the registry probably awards tickets only for rank 1, so a rank of 2 falls through without a server call. I will extend that path so that rank 2 also leads to a ticket grant, but only in a big race. The earlier part of the test, which covers the small-race case, should probably keep showing that second place earns nothing there. How the award code decides that a race is big still needs a look.

The registry guards against playing the ticket change twice with isTicketChangePlayed. A second award in the same test therefore needs that flag cleared before calling setLocalRank(2). The test should then wait for a third TicketLog entry and check that the balance is exactly 4, one above the winner's total. This shows that the runner-up gets a single ticket and that the grant is logged on the server. I will rename the test to describe the new rule.